The ZalneDor views still reference the framework through the old Com.Evletro namespaces and Evletro-prefixed types: IEvletroSkiaMapLayer, EvletroThickness, EvletroButton and EvletroSnackbar. The framework now ships under Com.Mentz with Mentz-prefixed types, and other parts of the app already use those names, so these views are out of step and probably will not build against the current framework. Move the SYTARA map detail view for sharing stations, and the related sharing and ticket views, onto the current framework names. Their look and behaviour must stay exactly as they are.

Today the SYTARA map detail view derives from OdvMapDetailView. Its constructor takes an Odv, a close Command and an optional map layer typed as IEvletroSkiaMapLayer, and passes all three to the base constructor. Further down, the bike and freight-bike rows each build an icon and a count label. Their margins come from EvletroThickness.Thickness with values such as 12, 4, 4, 4 for the icons and 8, 16, 16, 16 for the labels. The file imports eleven Com.Evletro or Evletro namespaces, among them Common.Style and Common.Efa.Views.

The cause is the framework rename from Evletro to Mentz. Some app files, such as the Util classes, already import Com.Mentz.Common.*, and this view and its siblings were never moved over. Mixing both namespace families will probably not compile once the old assembly is gone. So I change every using to its Com.Mentz counterpart, type the layer parameter as IMentzSkiaMapLayer, and swap EvletroThickness for MentzThickness. The numeric margins and the automation IDs stay as they are.

I could keep the Evletro names alive with type aliases or a small shim class, but that would keep the old brand around and hide the real dependency. A straight rename is simpler and matches what the rest of the app already does. While I am in these usings, I drop the ones that are probably no longer needed. In this file I expect that to be Common.Style and Common.Efa.Views, but I will let the compiler confirm that nothing in the parts I am not editing still relies on them. I treat the other views the same way. The sharing current-rental view switches to MentzButton, whose ButtonShape.BIG_RECT is used by the start-rental button, and the App2App code switches to MentzSnackbar.SnackbarDuration.LONG. The FAIRTIQ ticket view gains a ZalneDor.Util import, probably for the app's own sidebar entry constants, and a few Util files lose stale Util.Basic and Http usings.

The main edge case is the optional layer parameter. Its default of null must stay, so that callers who pass only the Odv and the close command still compile. Any caller that builds an Evletro-typed layer also has to move, and I need to check that. It is also worth confirming that MentzThickness.Thickness keeps the same left, top, right, bottom order, so the margins do not silently shift.

This work is mostly guarded by the build. Beyond that, a test or UI check should pin down three things for a sharing station detail view. It still shows the bike and freight-bike counts. Those labels keep the automation IDs SharingVehicleStationDetailView.Label.FreeVehicles and SharingVehicleStationDetailView.Label.FreeFreightVehicles. The layout margins are unchanged.